The death tests repeat the same long setup (both players die, the guest opens Quick Restart, the host gets the request) in two places, and the copies have drifted. The one for the host accepting with a key never checks that the guest announced "Quick Restart: asking the host to restart, waiting for them.", so a broken guest side could slip through. The revive-with-cookie test also retries a key press through a hard-to-read inline look loop. I want both restart tests to check the same steps, and the cookie retry to read as plainly as other waits.

Two tests in DeathTests open with the same wipe sequence. The guest presses X and waits for "We died;". The host presses X, and the guest waits for the game-over message. Then comes a one-second wait, the guest presses R, and the host waits for "Ben asks to restart the run." The copy in TheHostAcceptsAGuestsRestartWithTheKey drops the guest's own wait for the Quick Restart line. So that test goes straight to the host-side line and never checks that the guest's press reached the request path. I'll move the whole sequence into a private static helper that takes the RunPair. The fuller version goes in it, so both tests now assert the guest's message. If the guest's R is missed, the failure shows on the guest's line rather than as a host timeout.

The cookie test later in DeathTests uses RunPair.LookUntil with a "scene:" look. The lambda ignores the looked lines. It checks run.Host.Output for "Used Heal Cookie(Clone): bringing back Ben." and sends "key F" if the text is missing. The look is only there as a way to loop, so each try costs a round trip for a scene dump nobody reads. The same shape shows up in other test files with D and F9. So a shared method on the per-process run object, next to WaitFor and Output, fits better than a copy local to this file. It presses until the output contains the text, sleeps 250 ms between tries, and fails after the given seconds with the key, the text and the full output. The other files switch to it as well.

One edge case matters. The new method checks Output before its first press, so text that is already there means no press is sent. That's fine for the cookie, because its message only appears after a use. It does mean callers must pick text that can't already be in the log. The ten-second limit on the cookie stays as it was.

Nothing about game behaviour changes. The tests should still end with the guest's revive lines and the restart or main-menu outcomes. The one tightened assertion is the guest's Quick Restart message in the key-accept test.